The store tests carry prefixes like J5_, J20_ and J31_ in front of their otherwise descriptive names. These numbers mean nothing to someone reading a test report, and they are not even unique: two different tests both start with J25_. They clutter the runner output and suggest an ordering or tracking scheme that nobody maintains. Test names should read as plain sentences describing the behaviour under test, with no numbering. Renaming must not change what any test does or asserts, and the rest of the suite should follow the same convention.

Every fact in the StoreTests class, which derives from MenuTest, has a name built from a J-number prefix and then a sentence in PascalCase. Examples are J5_TheRewardScreenShowsTheVideosGemsUntilThanks, J20_BillingStartsOnceAndRestoresThePurchasesItOwns and J31_ServerRequestsCarryTheBuildAppAndPage. The sentence part already explains the behaviour well. The prefix adds nothing a reader can use. It looks like an index into a list of journeys or requirements, but I can't find any meaning for it in the test code, and it is already inconsistent.

That inconsistency is the clearest sign the scheme is broken. J25_AWatchedVideoGivesAHundredGemsOnceAnAdIsLoaded and J25_OnTheModeScreenAVideoGivesAHundredGemsAndThePanelSlidesOut share the same number. The numbering also has gaps, since it jumps from J5 to J20 in this class. Anyone who tries to use the numbers as identifiers will be misled. Keeping them would only invite more collisions as tests are added.

I considered two fixes. I could renumber the tests so each has a unique prefix, or I could move the grouping into xUnit traits. Renumbering keeps a scheme that has no owner and would drift again. Traits would add machinery nobody has asked for. The simplest fix that makes the names honest is to remove the prefix and keep the descriptive sentence unchanged, so TheRewardScreenShowsTheVideosGemsUntilThanks and the others become the full method names. I am not rewording any sentence, because the goal is to drop noise, not to change wording people may already search for.

I need to check a few edge cases. Removing the prefix must not cause two methods in the class to share a name, since that would not compile. The two former J25 tests end up as AWatchedVideoGivesAHundredGemsOnceAnAdIsLoaded and OnTheModeScreenAVideoGivesAHundredGemsAndThePanelSlidesOut, which are distinct, and the rest are distinct too. Some names also start with a letter where the old form started with J plus digits, such as APaidGemPurchaseIsRefusedByTheServerAndGrantsNothing. That is a valid identifier and still reads as a sentence. The test bodies stay exactly as they are: Open, Tap("GemsBtn"), Commands.Run("load TapdaqDemo"), the Log capture and all the Assert calls keep their current form. Only the method identifiers change.

Other places may still refer to these names. The other test classes in the suite probably use the same J-number convention and should be renamed together so the suite is consistent. I also need to check whether anything outside the classes refers to tests by full name. That could be a filter in a run script, a list of known flaky tests, or documentation that maps J-numbers to journeys. Any such reference would silently stop matching after the rename, so I will search the project for the old prefixes before finishing.

No new test is needed, because this is a rename with no change in behaviour. What I need to confirm is that the suite still discovers the same number of facts in StoreTests and that every one of them passes as before. A drop in the discovered count would mean a method lost its Fact attribute or a name collided. A new failure would mean something other than a name was touched. A search for the old J-number names afterwards should find nothing.